In the Alta (new hire) form, pressing Añadir does not handle two incomplete inputs. If the hire date box is still blank, the current date value is used as if a date had been picked. If the job field holds free text that was not chosen from the list, for example "ayudante" with no "{…}" part, the form throws an exception instead of validating. The user should instead get the normal log message "Los datos del empleado relativos al alta no son correctos", and no line should be saved.

Right now `datos_alta_empleado` always builds `f_alta` from `dtp_f_alta.Value`, even when the picker is shown blank. The blank state is probably the `Custom` format, so an empty box still yields whatever date the control holds. The puesto is cut out of `tb_puestos.Text` with `Substring` around `IndexOf("{")`. For text with no "{" that index is -1, so the length comes out negative and `Substring` throws. That is the crash a user hits after typing a job title that is not from the list.

I'll keep the fix small and inside the two assignments. When `dtp_f_alta.Format` is `DateTimePickerFormat.Custom`, `f_alta` becomes an empty string. When the text lacks "{", the puesto becomes an empty string. That way the rest of the function sees missing values the same way it sees other empty fields, and it probably already logs "Los datos del empleado relativos al alta no son correctos" for them. I still need to check that the existing checks really reject an empty `f_alta` and an empty puesto. I prefer this to wrapping the parse in a try/catch, because it keeps a single validation path and a single message.

The test should pin down both cases. First, clear the form with `bt_empleado_sin_codigo`, select employee 096002, type "ayudante" and press Añadir. Then clear the log, set a date three days ahead, type "zz" and press Añadir again. Each attempt must log the message, and `Lineas(id)` must stay at zero rows. The helper `AñadirConCodigo` and the later search for 096001 also need `tb_buscar_empleado.Focus()` before the text is set. The search box probably only reacts to typed text while it has focus, and after the new steps focus is elsewhere.